The in-game quest panel needs to react to the campaign's state as it changes. GameContext currently offers no way to read that state: only the input manager is reachable from it. The panel's presenter therefore cannot show or refresh campaign slots correctly. It needs read access to the campaign state.

GameContext currently exposes a single native field, _inputManager, which it reads through a cached field pointer and NativeMember.Object. The quest panel presenter is being wired up. It also needs GameMissionManager's Rx subjects, GameCampaignManager.IsRunning, the lounge quest list and the panel view's fields. On the context it has to watch the campaign state, which the native class keeps in a field called State, typed as a UniRx ReactiveProperty of GameCommon.Enum.ECampaignState. I follow the existing pattern. I resolve the field pointer once, statically, by name on GameContext in De.InGame.dll, and wrap the object as the reactive property. That way subscribers get change notifications rather than a one-off snapshot of the enum value.

The pointer lookup returns zero if the field name or assembly is wrong. A test should therefore confirm that State resolves to a non-null property and that its value tracks campaign transitions. I should also check that the presenter disposes its subscription when the panel goes away.